The DD_MM_YYYY date-format string that the ILAS and HCM service queries splice into to_date and to_char is taken from EvteTec, a class whose name says nothing about date formats. Every query that formats or parses dates in day-month-year form should read that pattern from one clearly named source. Readers can then see what it is, and the text and parse sides of a comparison stay on one format.

In this file, two statements build Oracle SQL with a format pulled from EvteTec.DD_MM_YYYY. One is the effective-date filter, which compares trunc(ALTERATION_DATE) against to_date(:P_EFFECTIVE_DATE, …). The other is the cancellation update, which sets CANCEL_DATE from :P_CANCEL_DATE. The sibling services do the same in many places, in to_char projections and in to_date filters on PostingDate or DATEOFJOINING. EvteTec is an unclear name for the owner of a format constant. My plan is to point every caller at a DateFormats holder that exposes the same DD_MM_YYYY member. I keep the value identical, so the generated SQL text does not change.

The rename has to be complete. The HCM service formats DATEOFJOINING with to_char and later parses it back with to_date. If one side kept the old reference and the two constants ever diverged, the round-trip would break. So I change every use in the ILAS and HCM services together and search the project for any EvteTec.DD_MM_YYYY left behind. I also need to check whether DateFormats already exists and whether the EvteTec member should stay as an alias for a while. A useful test compares the generated SQL string for the alteration-date filter and the cancel update before and after the switch. It should also assert that DateFormats.DD_MM_YYYY equals the old pattern, so dates the UI sends as text still parse.